The AdbProxyTests repeat the same setup in each test. Each one starts a loopback TcpListener to play the adb server, picks a free listen port, builds an AdbProxy pointed at that listener's port with the log path, and starts it. The duplication makes the tests noisy and lets the copies drift apart. The tests should share one setup and keep their current behaviour.

Today both the sync-send test and the raw-stream test open with the same five lines. Each creates a TcpListener on loopback port 0 and starts it, calls FreePort, constructs an AdbProxy with the listen port, the listener's actual port and _log, and calls Start. After that, each test uses the server, the proxy and the listen port. I want that setup in one place, so I'm adding a private helper on the test class that returns a named tuple of the listener, the proxy and the listen port. Each test then deconstructs it into the same local names, so the try blocks and their cleanup stay as they are. I'm not moving this into the constructor or a fixture. Each test owns and disposes its own server and proxy, and the tests differ in what the peer does. A per-call helper keeps the lifetime explicit.

The order inside the helper has to stay as it is. The listener must be started before its LocalEndpoint port is read. Failures that happen before the try block still leak, exactly as they do now, and I'm not changing that here. The same kind of tidy-up is happening elsewhere: the client test stops walking up the directories for Security.slnx itself and uses Phone.Root, which becomes internal. No new test is needed. The existing tests passing unchanged is the check.